When ProjectTo gets per-call options that both Expand a member and put a When condition on it, the condition is lost and the member is always filled in. The condition should still decide whether the expanded member is populated, and engine-level rules such as Ignore should still apply.

In MapConfig, each local Expand entry overwrites the member's path and then simply removes the member from `members`. That drops whatever rule the member had, including a Condition or Predicate from When, so the expanded value is emitted unconditionally. I can't just leave the rule alone either: its Expression or Resolver would compete with the expand path. As the WithExpand comment says, the condition has to survive without its value source. So when the rule has a Condition or Predicate, I keep it with Expression and Resolver cleared. Otherwise I remove it as before.

In Projector, a property match currently returns the result of TryUseValue plus TryApplyCondition directly. A failed match therefore short-circuits and never reaches the bridge-collection fallback. Probably it should fall through instead, so I make it return true only on success.

The test should use an engine that ignores Id, then per-call Expand on User with When(UserId == null). It should assert that Id stays empty, UserId is kept, and User comes back null.